When an agent replies (or replies all) to an inbound email, the desktop opens the reply's view as soon as the reply interaction is created. At that moment the reply has no recipient, CC, sender, mailbox or "Re:" subject yet, because those are filled in only afterwards. The agent sees an empty or incomplete reply. The reply should carry its addressing and subject from the moment it exists, so the first view is correct. Replies pulled back later as drafts from a workbin should also show their content.

Today `Reply` calls `MakeEmail` with the caller's `userData` unchanged. Only after the reply comes back does it set `To`, `Cc`, `From`, `Mailbox` and `Subject` on `answer.Body` and call `Update`. Any view built when the interaction is created therefore sees a bare reply. The later update probably does not rebuild a view that already exists, and that explains the missing fields the agent sees.

My fix is to send these values with the creation itself, inside the user data. I copy `userData` into a new `KeyValueCollection` so the caller's collection is left alone, or start an empty one if it is null. The keys are `MAIL_TO` (ReplyTo, else From, else empty), `MAIL_CC` only when replyAll, `MAIL_FROM` and `MAIL_BOX` (both the mailbox), and "Subject", which gets a "Re: " prefix unless the subject already starts with "Re:" in any case. CC is joined with ";", since user data holds strings and not arrays. I keep the `Update(answer.Body)` call. Whether `MakeEmail` copies these keys into the body's properties still needs checking, and so does whether the desktop reads the same keys. Patching the view after creation would only move the race somewhere else.

On the desktop, content currently loads only in the Accepted state. A reply saved to a workbin comes back Held, so Held must also trigger the one-time load.

Tests should check several cases. A null From with ReplyTo set should go to ReplyTo, and both null should give an empty `MAIL_TO`. replyAll should leave the mailbox out of CC, and without replyAll there should be no CC key. A subject of "RE: x" should stay as it is, and a null subject should become empty. The caller's userData must stay unmodified.